The test covering per-row classroom choice, all-rows classroom choice and capacities in the group editor only uses the default short schedule, so it reaches row 02 at most. Nothing checks that the last row of a long schedule behaves the same way. I want this test to run on a full 18-row schedule (Monday to Wednesday, 7:00 to 13:00, one hour per row) and to check the last row's day and hour labels and its classroom and capacity buttons. It should also check that the saved group record gets days 123 and hours 7 to 13.

Today SalonesDeUnRenglonYDeTodosYCapacidades calls Edita without a schedule, so the editor opens with whatever default the helper supplies. The test clicks pictureBoxSalon02 and pictureBoxCap02, and the saved row expected from Bd.Guardado has days "1" and hours 7 to 9. With so few rows, a mistake in how controls are named or wired for higher row numbers (the two-digit suffix, or a row whose controls get created or bound differently) would go unnoticed. The last row is where such problems tend to show.

I will build the schedule inside the test instead of adding a fixture. For days 1, 2 and 3 and hours 7 to 12, I join rows of the form "dia,hora,hora+1,,1,-1,1,1,1,SV,SV,SN,SP" with "~" and pass the string to Edita as a second argument. That gives exactly 18 rows. I copy the other fields from the existing row format and do not change them. Edita probably already has an optional schedule parameter; I still need to check its signature, and I don't want to widen the helper unless it turns out to need it.

The assertions stay the same in spirit and move to row 18. After clicking pictureBoxSalon18, I read textBoxDia18 and textBoxHora18 to confirm this really is the last slot, which should be "Miércoles 12:00 - 13:00". I also read textBoxSalon17, which should stay empty, to show that the per-row click affects only its own row. textBoxSalon18 should be A102 with capacity 35/35. Clicking pictureBoxSalon should give A101 in both row 01 and row 18, and 40/40 in row 01. Clicking pictureBoxCap18 should leave 30/25 in both row 01 and row 18.

The saved record changes accordingly. It should read days "123" and hours 7 to 13, keep classroom A101 and capacities 30 and 25, and leave the other fields unchanged. This pins down both the UI at the end of a long schedule and how the editor sums up many rows into one stored group.